The scene-building code sets up every weapon by hand. It attaches the component, assigns the HUD icon and fills the ammunition gauge to 100, and this is repeated for the gun, sword, wrecker and shield. The flamethrower is the odd one out: it only gets its icon, and its gauge values are left to whatever it does on its own. I want every weapon in these test scenes created the same way, each with its icon and a full 100 gauge. That way a new weapon can't be half-configured by accident, and the flamethrower's HUD matches the others.

Right now Gun, Sword and Wrecker each call AddComponent for their weapon type, then set icon through Texture with a per-weapon name, then chain Ammunition and AmmunitionMax to 100f. In the player setup the shield does the same inline with a local called cover. The flamethrower is built in a single line that only sets icon. It never touches Ammunition or AmmunitionMax, so its maximum is whatever the component's default is. All five weapons are Weapon subclasses that share these three fields, so the repetition is just copy-paste that has already drifted once.

I'll pull the three steps into one small generic factory that takes the GameObject and the icon name and returns the typed component. The constraint is T : Weapon, so AddComponent<T> works and icon, Ammunition and AmmunitionMax are reachable without casts. Returning T matters: Gun still needs the concrete WeaponGun to set FireOffset, and Sword and Wrecker return their typed component to callers. I could keep separate per-weapon setup and just add the missing ammo line to the flamethrower. But that keeps five copies of the same code and leaves the next weapon open to the same omission. A non-generic helper returning Weapon would force casts at every call site.

The flamethrower is the case to check. I understand it fills its own gauge in Start. Setting Ammunition and AmmunitionMax to 100 before Start runs should then be harmless, or at worst overwritten. But I still need to look at WeaponFlameThrower.Start to confirm it fills to AmmunitionMax rather than to some fixed value. If it reads AmmunitionMax, the scene now decides the gauge size instead of the component default, which is the consistency I want. I'll leave a short comment on the helper noting that the flamethrower fills its own gauge, so nobody mistakes the assignment for redundant work. The shield and flamethrower calls can drop their return values, since nothing else in that block uses cover or the flamer component.

Nothing else should need to change. Per-weapon extras stay at their call sites, after the helper returns: the gun's FireOffset and projectile children, the wrecker's AudioSource, the Box colliders, and the flame particle object. The order of component additions on each GameObject stays the same as today, with the weapon component still added first. The icon strings stay exactly as they are.

A test should build the scene and check each weapon component: icon is non-null and matches its texture, and Ammunition and AmmunitionMax are both 100. For the flamethrower it should also check that after Start runs, Ammunition still equals AmmunitionMax, so its self-fill and the scene's values agree.